When the budget year starts on a date other than 1 January, the computed budget period is always shifted back a year. That is wrong once today is on or after the period's start. The period should be the one that contains the current date.

Right now the period is built from _BudgetDefineDateStart and ends twelve months later minus a day. If the start year is less than the end year, both dates move back one year and _BudgetDefineDiffYear is set to -1, whatever the date is. So with a March start and a current date in, say, May 2024, the period lands on 2023-03-01 to 2024-02-29. May 2024 isn't in that range. The shift only makes sense when today comes before the start, for example 2024-01-15, which really belongs to the period that began the year before.

The fix is to add one condition to the existing check: App.appDateTimeNowInit.Date must fall before _BudgetDefineDateStart. I use .Date so the time of day doesn't affect the comparison. Because the test is strictly less-than, a current date equal to the start keeps the unshifted period. The default 1 January case is unchanged, since both ends already share a year. I'll update the comment to match. Tests should cover a cross-year period with today before the start (shifted, DiffYear -1), with today on the start, and with today after it (both unshifted, DiffYear 0).